On the ring detail page, setting a default ring, buying one or deleting one works only once per install. After "shouye" or "ringinfo" has been saved, a later set-default does nothing visible, and a later buy or delete fails partway. If the home data never loaded, setting a default crashes. Song or singer names with spaces, "&" or non-ASCII text can produce a broken request. The play icon also fails to swap to pause or headset. These actions should succeed every time, from any starting state, and the icon should update.

Today the set-default success handler is wrapped in a check that "shouye" is not yet in IsolatedStorageSettings.ApplicationSettings. Only on the first success does it show the confirmation, copy RingInfo into the App's shouYeData, call Add("shouye", …) and collapse stackPanel_setdefalut, btn_setdefault, btn_del and stackPanel_del. Once the key exists, a later success skips all of that. The server changed the default, but the user gets no message and the buttons stay. The delete and buy handlers call Add("ringinfo", …) with no guard at all. Add throws ArgumentException when the key already exists, so the second delete or buy fails right after the message is shown. In the delete case it fails before the navigation back to MainPage.xaml. setDefaultCrbt, which runs after a purchase, has the same Add problem for "shouye".

The second failure is a null reference. (Application.Current as App).shouYeData is probably null when the home page could not load its default-ring data. Both set-default paths write to shouYe.ringInfo without checking. So on a home screen that shows a reload prompt, setting a default from the library crashes instead of working.

The fix I want is to treat these settings as "latest value wins" and write them through the indexer. ApplicationSettings["shouye"] = shouYe and ApplicationSettings["ringinfo"] = RingInfo both insert or overwrite, which matches what the code means. I could instead keep the Contains check and Remove before Add, but that is two calls for one assignment. It also still leaves the user-visible steps gated on storage state, which is the actual bug. So the message and the button collapse move out of any condition and always run on success. Only the home-data update sits behind a null check on shouYeData. When it is null, the home state simply isn't written here. The home page presumably refetches the default ring from the server when it reloads, but that needs a look.

The request URLs in both set-default paths build the query with raw RingInfo.songName and RingInfo.singerName. Chinese titles, spaces or an ampersand in a singer name can produce a malformed or misparsed query. I'll pass both through Uri.EscapeDataString. The session key and crbtProId stay as they are.

The icon swaps decode the pause.png and Headset.png resources with PictureDecoder.DecodeJpeg. These are PNGs, so decoding them as JPEG is the wrong decoder and likely throws. It sits in two catch blocks and in the state-restore path, so the fallback icon itself fails. Building a BitmapImage from the same relative component Uri lets the runtime pick the format.

Other pages have the same pattern and need the same treatment: the music-box detail page's Add calls and its null shouyemode are the obvious ones. Tests should pin down three things. First, with the default-ring fetch failing, selecting a ring from the library and tapping btn_setdefault shows "设置默认铃声《…》成功！", removes the button and actually changes the server-side default. Second, setting a default twice in a row without going home shows the message both times. Third, a buy followed by a delete, or repeated buys, no longer throw on the "ringinfo" write.